The `message` page's long-press menu sends a row's text through a helper method named `delete`, but that method deletes nothing. It only works out which row was pressed and records that row's item in `App.common`. The doc comments have to warn readers about this, and the comment on `App.common` in the other file also refers to `message.delete`. Inside the helper, a local variable called `item` shadows the page's `item` field. I want the names to say what the code actually does, with behaviour unchanged, so that nobody is misled into thinking a send also removes a message.

Today `MenuItem_Click` calls `delete(listBox1, sender)` and then sets `sms.Body` from `App.common.Text.ToString()`. `delete` takes the MenuItem's DataContext and looks up its container with `ContainerFromItem`. It stores the result in a local named `item` and returns early if that is null. Otherwise it copies the container's DataContext into the `this.item` field and into `App.common`. Nothing is removed, and the summary even says "Despite its name, this method removes nothing from the list." The local `item` hides the field of the same name, so `this.item = (Item)item.DataContext` reads awkwardly.

I am renaming the method to `StorePressedItem`, because storing the pressed item is the whole of its job. With that name, the disclaimer in its summary can go. The local becomes `container`, which removes the shadowing. I am also dropping `.ToString()` on `App.common.Text`, on the assumption that `Text` is already a string. I should confirm that type before relying on it. I am not restructuring the code, for example by returning the Item instead of going through `App.common`. That would change the order dependency that the comments document, and I want a pure rename with the same behaviour. The early-return edge case stays as it is: if no container exists, the body still comes from whatever `App.common` held before. The comments that mention `delete` need updating, including the one on the `item` field, the summary on `MenuItem_Click`, and the `App.common` comment in the other file. I should also search the project for any remaining references to `delete`, such as XAML handlers.

A test should pin down that clicking a row's menu sets `App.common` to that row's Item and that `sms.Body` equals its text exactly, leading spaces and "^o^" prefix included. It should also check that when no container is found, the previous `App.common` is left in place.